The command entries in the Cipher module describe their editors in terms that don't say what the user gets. "File browsing" and "any file browsing" don't tell whether the dialog should pick an existing file or name a new one. One entry lists a dialog as its input control, not an actual control. So outputs such as the recovery key file are probably browsed the same way as inputs. Each Cipher entry should state its control (checkbox, textbox, or checkbox with optional text) and its dialog (open file, save file, or folder), matching the other command modules.

Every entry in Cipher sets InputControlType from MyListviewItemInputTypes and, where browsing applies, BrowseDialogType from MyListviewItemBrowseTypes. The browse values are FolderBrowsing, FileBrowsing and AnyFileBrowsing. None of them says whether the path is read or written. The input values mix two ideas: Checkbox and Textbox name controls, but the entry carrying TextboxOnlySwitch ":" uses OpenFileDialog as its input type. That makes the editor kind and the dialog kind hard to tell apart for that row. SecEdit_Analyze, RunAs and GPResult are moving to InputControlTypeEnum and BrowseDialogTypeEnum, so Cipher has to follow or it stops compiling once the old enums go.

A plain rename table would not be enough, because the old names don't map one-to-one. I decide each entry from what the switch does with its path. The /S:, /W: and Pathname entries take directories, so they get BrowseDialogTypeEnum.FolderBrowserDialog. /R: writes recovery key output, so it gets SaveFileDialog even though it was plain FileBrowsing. The trailing Filename entry names files to operate on, so it gets OpenFileDialog. The TextboxOnlySwitch entry also writes a file, so it gets SaveFileDialog.

That TextboxOnlySwitch entry is the real edge case. The colon is appended only when text is present, so the switch is probably valid on its own, with a path as an optional extra. A bare textbox would lose the "switch without a path" state, and a bare checkbox would lose the path. InputControlTypeEnum.CheckBoxWithTextBox covers both, which is why I don't map it to TextBox. Everything else is direct. Checkbox becomes CheckBox, and Textbox becomes TextBox with its browse type settled as above. Switch, ExclusiveList, QuoteIfSpace, ConcatenateTextValueToPrevText, PermanentBgColor and SyntaxID stay as they are. The /E and /D pair still name each other's switches in ExclusiveList.

Checkbox entries set no BrowseDialogType, so they rely on whatever default the new enum gives. I still need to look at that default and make sure it means "no dialog", not the first dialog value. The listview code that builds editors and opens dialogs also needs checking. It has to switch on the new enum values, and it has to actually create a checkbox plus textbox for CheckBoxWithTextBox. It also has to use a save dialog that accepts a file that doesn't exist yet. The old enums can only be deleted after no module refers to them, which needs a project-wide search.

I considered adding a separate "is output" flag next to the old browse enum rather than changing the enum. But that keeps the vague names and spreads one decision across two properties. A single dialog enum whose values are the dialog kinds is simpler to read in these long With blocks. It is also the shape the other modules are already taking.

Tests should check each Cipher entry's InputControlType and BrowseDialogType by NameText rather than by position, since indices come from counters. In particular: /R: and the TextboxOnlySwitch entry ask for a save dialog, Filename asks for an open dialog, and the three directory entries ask for the folder browser. For the checkbox-with-textbox entry, a checked box with empty text should give just the switch. Checked with text should probably give switch, colon and the quoted path. The /E and /D exclusivity should be rechecked so it still behaves as before.